Four delegate types in ImageEditorLib (the load-model, sign-in, sign-out and inference-cancelled handlers) have ABI helper classes that expose managed handlers to native code, but their projection support is incomplete. Native handlers coming the other way are probably not turned into callable managed delegates, and each helper lacks an IID value usable in code. These delegates need full two-way support, matching the other handler types in the library, so that a native callback can be invoked from C# and its failure HRESULT comes back as an exception.

Each of the four static ABI classes currently has a Guid attribute, the stdcall Invoke entry point that native code calls through the vtable (it converts any exception into an HRESULT), and the usual marshaling helpers such as FromManagedArray, DisposeMarshalerArray and DisposeAbiArray. That covers only the managed-to-native direction. When native code hands over a delegate pointer, something has to hold the COM reference and call slot 3 of its vtable, the slot that follows the three IUnknown methods. Nothing here does that yet. I expect the CreateRcw path refers to a wrapper and an IID that these classes do not define. I need to confirm that for each of the four types. In the feedback handler, CreateRcw builds the delegate from a wrapper's Invoke method, and that is the pattern I am following.

For the IID, I am adding a ref readonly Guid property to each class. It reads a span over a constant byte array and reinterprets it as a Guid with Unsafe.As. The bytes are the Guid attribute's value in little-endian field order. For the load-model handler, 3932F6B7 becomes B7 F6 32 39, then 1C E6, then 4F 54, and the last eight bytes are copied as they appear. I could read typeof(...).GUID or parse the attribute string at startup. Reflection is a poor fit for trimmed builds, and parsing allocates on every lookup. The span form compiles to static data, so the property costs only a ref return. I have to check each of the four byte tables against its attribute by hand, because one transposed byte would give a valid but wrong IID.

Each class also gets a private NativeDelegateWrapper. It stores an ObjectReference<IUnknownVftbl> and implements IWinRTObject. NativeObject returns that reference, and HasUnwrappableNativeObject is true, so passing the delegate back to native code can unwrap it to the original pointer instead of wrapping it a second time. The query-interface cache and the additional-type-data dictionary are created lazily with Interlocked.CompareExchange, so two threads racing to create one still end up sharing a single instance. One generic wrapper cannot replace the four copies, because the Invoke methods need two different function-pointer signatures. The handlers that take a sender pass two IntPtrs, and the ones with a model name pass three.

Each Invoke creates the sender marshaler with MarshalInspectable<object>.CreateMarshaler2. Where there is a string, it pins a MarshalString.Pinnable in a fixed block. It then calls the vtable slot, passes the returned HRESULT to ExceptionHelpers.ThrowExceptionForHR, and keeps the object reference alive across the call. The sender marshaler is disposed in a finally block, so it is released even when the HRESULT throws. The marshaler starts as default, so if CreateMarshaler2 itself throws, DisposeMarshaler probably receives an empty value and treats it as a no-op. That is worth checking. I also need to confirm that a null sender and a null model name go through CreateMarshaler2 and the Pinnable without failing.

The same wrapper and IID are being added to the telemetry, feedback and D2DImage handlers. The feedback handler's CreateRcw now calls the generic GetObjectReferenceForInterface<IUnknownVftbl>, because the wrapper's constructor takes a typed ObjectReference<IUnknownVftbl>. I should check that the CreateRcw in each of these four classes uses that generic overload too. Otherwise it will not compile against the new constructor.

Tests should pin down four things. Each IID property must equal new Guid of the attribute string. A native delegate wrapped through CreateRcw must, when invoked from C#, reach the native side with the same sender and model name. A failing HRESULT from the native side must surface as the matching exception. A delegate created from a native pointer and then marshaled back out must yield the original pointer.